When the fighter and the AI reach the prize on top of the ladder at nearly the same moment, both touches are handled. The second touch overwrites the stored grip and starts its own timed attach, descent and end-of-round calls, so the prize can snap to the wrong fighter or the round can be decided twice. The first fighter to touch the prize should win, and any later touch should be ignored.

Today OnTriggerEnter checks the tag of the other collider. For "PlayerCollider" or "EnemyCollider" it looks up the matching grip ("ChairGrip" or "EnemyChairGrip"), stores it in chairGrip, stops the climb animation and schedules the Invoke calls. The only thing that turns the trigger off is AssignPosition, which disables the BoxCollider. AssignPosition runs half a second after the touch. During that half second a second touch can replace chairGrip and queue a second set of invokes. The first AssignPosition would then parent the prize to the loser's grip, and the round logic would run twice.

My fix is to disable thiscollider inside each accepted branch, before the grip lookup, and to return early at the top of OnTriggerEnter if it is already off. Disabling the collider normally stops further trigger messages, but a guard at the entry also covers a second enter event that is already queued in the same physics step. I am only disabling inside the tagged branches, not at the top of the method, so a touch by some unrelated collider does not use up the prize. The call in AssignPosition that disables the collider can stay; it is now redundant but harmless. I am updating the header comment and the chairGrip comments so they say the collider goes off at the touch.

I still need to check that thiscollider is the same BoxCollider that GetComponent returns, and that nothing else turns the collider back on after the 30-second enable. A test should have both fighter colliders enter in the same frame and check that only one grip gets the prize and the round-end runs once.